The sound-effect setup in `AudioManager.Awake` is hard to read. It uses one- and two-letter names like `d`, `sc` and `c`, and it casts a constant back to the enum just to bound a loop. The BGM array size is also a bare 6, even though a BGM count constant already exists. The code should read clearly, with no change in behaviour.

Right now `Awake` builds a dictionary from each `ESeID` name to its value, looping from `ESeID.None` up to `(ESeID)cSEMax`. It then walks every `CriAtomSource` on the object and, whenever a source's `cueName` matches an enum name, stores that source in `mSEList` at the enum's index. Since `cSEMax` is defined as `(int)ESeID.Max`, I can bound the loop by `ESeID.Max` directly. The bound stays the same and the round-trip cast goes away. I'll rename the locals to `se_ids`, `sources` and `source`, and drop the redundant parentheses around the index cast.

`mBGMList` is sized with a literal 6 while `cBGMMax` is 6. I'll size it with the constant so the two can't drift apart. C# consts can be referenced before their declaration, so the field order can stay as it is. Everything else stays the same: `None` is still included in the dictionary, and `Dictionary.Add` still throws on a duplicate name. A quick check should confirm that each SE cue still lands at the same `mSEList` index and that `mBGMList` still has length 6.